On the exercise sheets, the on-screen keypad drops presses when it is tapped quickly. Tapping the same digit twice in a row, such as "1" then "1" to enter 11, often enters only one digit. The clear key and the next-field key lose their second press in the same way. Users enter reps and weights fast, so they end up with wrong values and have to go back and fix them. Every press of a keypad image should count, however quickly it follows the one before. The fix should apply the same way on all the exercise sheets.

Each keypad key on this sheet is a PictureBox. PictureBox1 to PictureBox10 are the digits, PictureBox12 is clear and PictureBox11 is the next-field key. Each has a handler wired only to its Click event. The digit handlers set clrcounter to 0 and append their digit to whichever TextBox has focus. The clear handler uses clrcounter to tell a first press from a second. The next-field handler moves focus through the set order TextBox1, 2, 3, 4b, 5, 6, 7b, 8, 9, and wraps back to TextBox1.

The cause is how WinForms reports two quick clicks on a control. The first press raises Click. When a second press lands inside the system double-click time and area, the control raises DoubleClick for it, and Click does not fire. Since the handlers listen only to Click, that second press is lost. A quick "1","1" therefore gives "1". Two quick taps on clear reach the handler only once, so only the first stage runs. A quick double tap on the next-field key advances only one field.

The simplest fix is to add DoubleClick to each handler's Handles clause, next to Click, so the same code runs for both events. Because WinForms raises only one of the two events for any single press, one press still runs the handler once. A quick second press now also runs it once. I considered two other approaches. One is to turn off StandardDoubleClick on the control, but that needs a PictureBox subclass and changes in the designer. The other is to switch to MouseDown or MouseUp, but that changes when a press counts and would mean rewiring every handler. The Handles clause keeps each handler's body unchanged and touches only the declaration line.

The clear key needs some thought. Its comments say two presses in a row clear every box and put focus on TextBox1, and that a digit press or a focus change resets clrcounter. Once DoubleClick is handled, a quick double tap on clear reaches the second stage and wipes the whole sheet. I think that is correct, because it is the same as two deliberate presses. It does mean the full clear becomes easier to trigger by accident, which is worth noting. The next-field key will now advance two fields on a double tap, wrapping from TextBox9 as before. With three quick taps, the third press should raise Click again, so each press is still counted once.

The same Click-only wiring appears on the other exercise sheets, including the dumbbell bench press, barbell extensions and seated cable rows sheets. Each needs the same change to its keypad handlers so the keypad behaves the same everywhere. Any other sheet that uses this keypad pattern probably needs the change too. I still need to check each remaining form's clear and next-field handlers as well as its digit handlers. I also need to check that none of them already has a separate DoubleClick handler that would now run alongside this one.

A test should press the same digit image twice in quick succession with a box focused, and expect both digits in the text. It should also press two different digits quickly and expect the same. It should check that a double tap on clear empties every box and their textboxNValue fields and leaves focus on TextBox1. It should check that a double tap on the next-field key moves focus two places in the set order, including the wrap from TextBox9. It should also confirm that a single slow press still enters exactly one digit, so no press is counted twice.